Property setters on our domain entities are written inconsistently. Most pass a property expression first and the storage key last. Some, such as the quotation entity, pass no key at all, so the column a setter writes to is not visible at the call. Every setter should name the exact storage key its getter reads and name the entity type, in one consistent order across all entities. That way a reader can check each getter/setter pair at a glance, and a setter cannot quietly write under a different key than the getter reads.

Today each setter in this unit price entity calls `this.SetValue((o) => o.X, value, "KEY")`. The property expression comes first, the value second and the storage key third. The getters read the same keys through `Storage.Get<T>("KEY", default)`: ORGDIV, ITEMCD, ITEMNM, MON12 to MON3 as strings, and AMT12 to AMT3 as decimals. Other entities follow the same pattern, with lowercase hyphenated keys in the map price entity. The quotation entity is the odd one out. It calls `SetValue(f => f.OrgDiv, value)` with no key, so the key is probably derived somewhere from the property. That is exactly the kind of hidden mapping I want to remove.

I want the key to lead, in the same position as in the getter, so that getter and setter read alike: key, value, then the property expression. The expression stays because the setter probably still needs the property name, for change tracking or notification. With the key first, the compiler probably can no longer infer the entity type from the lambda alone. So each call states it explicitly, for example `SetValue<UnitPrice>`, `SetValue<MapUnitPrice>`, `SetValue<CustDiscount>` and `SetValue<CustPersonInCharge>`. That is a little more verbose, but it makes the target type obvious. I still need to check how the helper's signature resolves the lambda's parameter type before relying on this.

One alternative is to keep the old argument order and only add the key where it is missing. That leaves two shapes in the codebase and does nothing for readability. Another is to infer keys from attributes or property names everywhere. That is the implicit behaviour I am trying to get away from, and it cannot express keys like "item-code" or "MON9" without extra metadata. An explicit key in the same slot everywhere is the simplest option and can be checked by eye.

The key in each setter has to match its getter character for character. The discount entity is the trap here. Its property is named ECIDS, but the key is "ECDIS", and the setter must keep "ECDIS" or writes would land in a different slot from reads. For the quotation entity I have to supply the keys the getters actually use: ORG_DIV, ORD_NUM, ORD_SEQ1, LOC, ORD_TYPE, ORD_STS and so on. I should take those from the getter bodies rather than guess from property names. Value types must carry through unchanged. Decimal properties like the AMT fields and SEQ1 still pass a decimal. The Buy and Sales groups in the map price entity still pass a MonthUnitPriceGroup under "buy" and "sales", and their lazy creation in the getter is unaffected.

Every caller of the helper across the domain needs the same rewrite: this file, the map price, customer discount, person in charge and quotation entities, and probably more that I still need to sweep. I still need to check whether an old-form overload is kept for compatibility. If it is removed, leftover calls will fail to compile, which makes them easy to find. If it stays, I need a search to catch stragglers.

Tests should pin down round-tripping. For each property, setting a value and reading it back returns that value. The raw storage also holds it under the expected key, with "ECDIS" for ECIDS and the hyphenated keys for the map price entity. If the helper raises change notification, a test should assert that the notified name is the property name, not the key. Unset decimals should still read as zero and unset strings as empty.